Opening a material-source list item throws a null reference when the owning panel was opened without a previous panel, because the code assumes `prevPanel` always exists. The item should work normally in that case. The mount-level depth handling should still apply when `prevPanel` is set.

In `ListItem_GetMaterial`, the code checks whether the owning panel came from `Panel_MountLevel` by calling `myPanel.prevPanel.GetType()`. If so, it checks the `accessInfo.TargetPanel` type against `Panel_ShopSystem`, `Panel_ActivityEntry` and others. Those targets then get depth 15 and the mount model is hidden. The comment above it says `prevPanel` must not be null, but nothing enforces that. Any entry path that leaves `prevPanel` empty therefore crashes on `GetType()` before the item can open its target.

I'll guard the comparison with a null check on `myPanel.prevPanel` using Unity's implicit bool, so a destroyed panel counts as absent too. I'll also update the comment. I could have made `prevPanel` always be set, but that would mean tracking down every caller. With no previous panel, the code simply skips the mount-level branch, which is the right meaning. A test should open the item with `prevPanel` null, and also with a `Panel_MountLevel` predecessor, to check the depth-15 path still runs.